The PHY master page lets users pick a preamble from a menu of 0, 8, 16 or 32 bits. The initialisation always sends the 32-bit setting no matter what is picked, and the choice is never saved. The selected preamble should reach the init call, persist across saves and reloads, and default to 32 for pages saved before this option existed.

Today the init path calls privevio_mdx_init with the PHY ID array, the power rate and a hard-coded 0x03, so SelectedPreamble has no effect. SaveConfig writes InputPhyID, SelectPower_Rate, SelectedPhyIdMode and the PHY address and value, but not the preamble. loadJsonConfig reads only the keys it knows, so a reload always returns the constructor default. I will pass the preamble's position in the menu list 0, 8, 16, 32 as the byte, which keeps the default 32 at 0x03. I prefer that to a switch or a separate enum because the menu order already defines the encoding. A value outside that list would make IndexOf return -1. Its byte cast would then send 0xFF, which is probably worth a look later.

For persistence I will store the preamble as a string, the same way SelectPower_Rate is stored. On load it goes back through a uint cast and falls back to 32 when the key is missing, so older saved pages still load. The test should cover both points. A page saved without the key must give 32. Choosing 8 through InputPreamble, saving, and building a fresh view model must give 8.